In the setup routine that unpacks the embedded app archive into a temp folder, the `prefix` variable is declared above the try block but only ever used inside it. Tidy this so its scope matches its use, without changing how extraction behaves.

Right now `prefix` is declared before the try block, with no initial value, and is only assigned inside the try, after the temp folder is cleaned up. It is built from the full path of the "TalviRa3DSimsSetup" temp folder, trimmed of any trailing separator, with exactly one separator added back. Judging by the comment, it feeds a StartsWith check so that a sibling folder whose name only begins with the same text does not pass. Nothing in these lines reads it outside the try, so the wider scope just invites later code to touch it while it may still be unassigned.

I'll move the declaration to the point of assignment, leaving the expression unchanged. The comment, the resource name "app.zip" and the archive handling stay as they are. I still need to check the catch block and anything after the try for other uses of `prefix`; any such use would stop compiling. This is purely a scoping change. Existing checks on the extraction path and the sibling-folder case should pass unchanged, and no new test is needed.